The hash code method of this virtual-driver type repeats the same magic number, -1762134773, as both the starting seed and the fallback for a computed zero. The comments already call that value the type's hash constant. Both uses should come from that one named constant so they cannot drift apart.

Right now GetHashCode seeds num with -1762134773, XORs in rowsets and stmt with their own offsets, and caches the result in this.hash. If num comes out as zero, it caches -1762134773 instead, because zero means "not computed". The comment already says a computed zero "becomes TYPE_HASH", but the code spells out the literal twice. Someone could change one copy and miss the other. A comment that only restates the number would not stop that. Replacing both literals with TYPE_HASH makes the code match its comments and removes the duplicate.

Before relying on it, I need to confirm that TYPE_HASH is defined on this type and holds -1762134773. Otherwise every cached hash for this type shifts. Many sibling types across the ui, config, filter, chart and logic namespaces repeat their own literals in the same seed and fallback spots, so they should get the same treatment. A test should check that hashes are unchanged for fixed rowsets and stmt values, and that equal instances still hash equal.